Several stretches of the sky-rendering code use one- or two-letter local names that say nothing about what they hold. There is `a2` for an angle around a ring, `e` for a star record (while `e` elsewhere is an elevation angle), and `m` and `u` for the two skybox alignment results. There is also `cut` for what the comment calls air mass, and `depth1` for the slant optical depth. This makes the twinkle, star-colour and skybox-orientation logic hard to follow and easy to break. I want these locals renamed to say what they mean, with rendering, alignment choice and log/message text all exactly as they are now.

The code works, but four places read badly, and each makes a reader reconstruct meaning from context. In the ring-drawing loop, `a2` is the angle swept around the circle in 48 steps, and it sits right next to `a` (the alpha multiplier) and `e` (the elevation passed to `Mathf.Cos`/`Mathf.Sin`). The name hides that it is the azimuth of each vertex, so I will call it `azimuth`.

The star-preparation loop is the worst case. It copies `stars[i]` into a local called `e` and fills in `Intensity` from the magnitude. It then computes a desaturated `Seen` colour, keeping more hue for brighter stars and normalising by the largest channel, and writes the copy back. Because the write-back `stars[i] = e` is there, the element is probably a value type, so the copy-modify-store pattern has to stay. Only the name changes, to `star`. That also removes the clash with `e` meaning elevation over a hundred lines earlier.

In the skybox orientation step, `m` is the unconstrained best alignment from `SkyAlign.Align(..., 0)`. `u` is either that same result, when its determinant sign matches the home-planet handedness `kD`, or a second alignment forced to `Math.Sign(kD)`. The text then branches on `u == m` to say whether the skybox is mirrored. I will rename them `best` and `unmirrored`, which is what the log line already calls them ("best ... unmirrored"). The `unmirrored == best` comparison must stay the same operator on the same two values. Whatever equality that type uses today, I am not changing it. The orientation strings and the `Debug.Log` text stay character-for-character identical, because people may compare logs.

In the twinkle block, the comment already says "Air mass: about sec z, bounded at the horizon", yet the value is stored in `cut`. It is min(40, 1/(elevation + 0.025·exp(−11·elevation))), and I will call it `airMass`. `depth1` is `depth * Extinction * cut`, the optical depth along the slanted line of sight, so `slantDepth` fits. Then `winkRed`, `winkGreen` and `winkBlue` read as exp(−k·slantDepth) with k of 0.11, 0.17 and 0.31. The line-wink ramp `(airMass - 2.5f) / 8f` also becomes self-explanatory. I am not introducing helpers or moving the air-mass formula elsewhere. A pure rename in place keeps the change reviewable and guarantees identical arithmetic.

Things to watch are shadowing and collisions. The new names must not already exist in the enclosing scopes. `star`, `best`, `unmirrored`, `airMass`, `slantDepth` and `azimuth` each need a check against other locals in those methods. The check also covers lambda parameters or fields, where a silent shadow would change which value is read. In particular, the star loop may sit inside something that already has a `star` or `s`. The twinkle block uses `s.Seed`, so `s` is the star there and I must leave it alone. Every use of each old name has to be caught, including the string-concatenation arguments spread over several lines in the orientation log.

Since no behaviour should change, the check is equivalence. The alignment outcome, the skyMap matrix, the orientation message and the logged correlations/determinants should match for the same skybox. Star intensity and `Seen` colour should match for a given catalogue. Twinkle output for fixed seeds and time should be bit-identical. A test that prepares a small star list and asserts the `Intensity` and `Seen` values would pin the loop down. Comparing the orientation log line before and after on a known skybox would catch any mixed-up `best`/`unmirrored` reference.